The message box form lives in a namespace with an unreadable, meaningless name (iDBCyVGTCOJfn6cZ4W), and its designer setup method has a similarly opaque name. Code that shows message boxes has to spell out that namespace. The form should sit alongside the rest of ZalbeTia under clear names, so the code is easier to read and maintain.

The static helper in ZalbeTia keeps a single reused frmMsgBox. It declares and creates that field with the fully qualified type iDBCyVGTCOJfn6cZ4W.MessageBoxForm. The form is created lazily on the first call that reaches that branch and is reused after that. The form's two partial files declare the odd namespace. The constructor also calls a designer method named BjkkihJY0, and it is unclear what that name means. I am moving both partial files into namespace ZalbeTia and renaming that method to InitializeComponent, the conventional designer name. The qualified references here then no longer resolve, so I shorten them to plain MessageBoxForm. I could have added a using directive or an alias, but that would keep the meaningless namespace alive.

Both partial files have to agree on the new namespace, or the class splits in two. I still need to search for any other references to the old namespace or the old method name, such as resources keyed by type name. Behaviour should not change. A test should check that the message box still displays and that frmMsgBox is still reused across calls.